Hint and special-ability handling only works when the code holds a concrete Chip. Callers that handle board pieces generally, such as the hint system or tutorials, need more. They need to start or cancel a hint on any piece. They need to fire a special chip's ability without passing the "activated by player" flag. They need to ask a special chip for a random direction and preview its clear path before it fires. They also need the chip's sorting layer ids for normal, moving-effect and tutorial display.

Right now Chip defines PlayHintAnim and CancelHint as plain public methods. PlayHintAnim sets the Hint animator trigger, and CancelHint tidies up hintLt. Since Item now declares both as empty virtuals, Chip has to override them. Otherwise a call through an Item reference does nothing for chips and only reaches the base no-op, and the matching names would just hide the base members. Overriding keeps the current chip behaviour and lets other item kinds opt in later. ExecuteSpecialAbility needs isActiveByPlayer every time. I'll default it to false so automatic triggers, like bonus or tutorial firing, can leave it out. Existing callers that pass it keep working.

I'm adding two virtual hooks on Chip with safe defaults. GetRandomDirection returns SwipeDirection.None, and PreviewClearPath just calls Highlight(true). Directional special chips can then override them, and the base stays harmless. The sorting layer ids become public constants built from UnityConstants.SortingLayers, using Chip, UI and Tutorial, so callers don't hard-code them. I still need to check that the subclasses overriding ExecuteSpecialAbility match the new default. A test should confirm that PlayHintAnim called through an Item reference sets the Hint trigger on a chip.